After the connection to the Simio adapter drops or faults and the client reconnects, large replies such as a big project list can fail, even though they worked before the reconnect. A reconnected channel should accept the same message sizes as the first connection, so users don't lose the ability to load large projects after a transient pipe failure.

Right now the SimioPipeService constructor builds its channel with a NetNamedPipeBinding whose MaxBufferSize, MaxReceivedMessageSize and MaxBufferPoolSize are raised to 20,000,000 bytes, so a large project list fits in one message. The reconnect method checks whether the IClientChannel is Closed or Faulted and, if so, creates a replacement. That replacement uses a bare NetNamedPipeBinding with default limits, and the comment there already admits that large replies may fail after a reconnect. The cause is simply two separate places building the binding, and only one of them sets the limits.

I could copy the size settings into the reconnect path, but that leaves two bindings that can drift apart again. Instead I'll move channel creation into one private static method that returns the configured channel, and have both the constructor and the reconnect path call it. The endpoint address and security mode then live in one place too. I'll also rewrite the reconnect comment so it says the new channel has the same binding and limits. Nothing outside this class should need to change. A test should fault or close the channel, let the reconnect check run, and confirm that a reply larger than the default limit still comes through afterward.